In the compiler's method-tracking code, the local that holds the newly created TamaMethod is misspelled as "tamaMehod". The ReportError helper in the same class also wraps its array argument in redundant parentheses. Neither affects behaviour, but both make the code harder to read and search. The misspelling is easy to copy into new code. Fix these so the file reads cleanly, as part of a wider naming tidy-up across the compiler, with no change in what gets compiled or reported.

Today PushMethod builds a TamaMethod from the method signature and stores it in a local named tamaMehod. It then pushes that onto methodStack and adds it to currentProgram.Methods. It becomes InitMethod when the method is the static constructor. Otherwise, when a task is given, it is stored in Tasks under that task value, or a duplicate-task error is reported. The name appears in all four of those uses, so renaming it to tamaMethod means touching each one. Separately, ReportError passes the location array to TamaCompilerErrorMessage wrapped in a needless extra pair of parentheses. Dropping them changes nothing in meaning. ErrorReported still accumulates from the message's IsWarning flag, and the message is still forwarded to the host.

This is purely cosmetic and belongs with similar renames elsewhere in the compiler: typeName instead of a misleading "rank", comment instead of "identifier", method instead of "methodRef". I rename in place rather than restructuring anything. The local is scoped to the method, so no callers or other files depend on it. There is no new behaviour to pin down with a test. The useful check is that the project still builds and that existing tests covering init-method selection, task registration and duplicate-task errors pass unchanged.